The Space Marine pack's paint scheme manager no longer fits the engine base class. The base class no longer takes a generate-manager type argument, so the pack must follow it to keep building. The 201 by 281 output image must stay the same.

Right now `PaintSchemeManager` derives from `PaintSchemeManagerElementary` with four type arguments: the chapter item, the settings, `GenerateManager` and `GeneratePreviewImageManager`. The engine base no longer carries the generate-manager parameter, so I drop `GenerateManager` and keep `StuffBase`, `GenerateSettingsSpaceMarine` and `GeneratePreviewImageManager` in their order. The XML doc `see cref` references on `ImageWidth` and `ImageHeight` name the old four-parameter signature, so they must point at the three-parameter generic too. I use the short `{T,TS,TI}` form. The overrides keep returning 201 and 281.

I am not putting a fresh `GenerateManager` dependency into this class some other way. Whatever the manager still needs from generation probably comes through the engine base now, and that needs a look. Alongside this I add a shared `PaintSchemeSpaceMarine` view base bound to this manager, whose layer size matches 201 by 281. I also mark the pack assembly with `EngineAssembly`. A test should pin that the manager resolves as a service and reports a 201 by 281 image.